The small owned pop-up window class has a cryptic abbreviated name, NrnPop, that tells a reader nothing about what it is for. It should carry a descriptive name, so that the pop-up's role is clear wherever the type is declared or constructed.

Right now the sealed Window subclass that shows a fixed-size pop-up, centred on its owner and rebuilding its content through a caller-supplied Func<UIElement>, is called NrnPop. The abbreviation is unclear. Anyone meeting the _pop field or the construction inside Pop has to go to the class to learn what it is. I'm renaming it NumbersRulesPop. The type name and its constructor change together. The constructor keeps its parameters: owner, title, width, height and build. The _build field, the _host Border with its padding, and the shared-resources behaviour stay exactly as they are.

Because this is a pure rename, the work is making every reference compile. The _pop field declaration and the new expression in Pop must switch to the new name. I still need to search the project for any other use, such as a cast, a type check or a name string inside XAML or reflection. No behaviour changes, so a build plus opening one pop-up is enough. The check is that its title still falls back from the project code to the project name.